The code that saves and restores a cat's timed effects is hard to follow because its local names say the wrong thing. The speed effect's first and second values are held in variables called "climb" and "drowSpec", and its crash amount is held in one called "stamSpec". None of these names match the parameters they feed in the item-data helpers. There are similar small oddities nearby. The wanted outcome is names that say what each value is and that match across saving and loading. Behaviour and existing save data must stay exactly as they are.

Right now, the save routine walks the active effects and skips any that are still delayed. It keeps the longest-running InfiniteStamina effect as `stam` and `drow`. The crash value `drow` is `drowsyOnEnd` plus, if the effect's `onEnd` is a Drowsy StatusOverTime, `onEnd.b * onEnd.duration`. It keeps the longest-running Speed effect as `speedT`, `climb` (from `e.a`), `drowSpec` (from `e.b`) and `stamSpec` (from `drowsyOnEnd`). Only when `photonView.IsMine` does it pass these to `CatData.SetEffects`. `LoadFrom` reads them back through `CatData.GetEffects` into variables with the same names and rebuilds at most one effect of each kind.

The problem is only readability, but it is a real trap. `drowSpec` is not a drowsy value and `stamSpec` is not a stamina value; the speed effect's crash lives in `stamSpec`. `CatData` already names these parameters `infLeft`, `infCrash`, `spdLeft`, `spdA`, `spdB` and `spdCrash`. Its storage keys, however, are still called `KeySta*`, even though they hold the speed slots. Anyone changing the speed effect could easily wire a value into the wrong slot.

I'll rename the locals on both the save and load sides to match `CatData`'s parameter names exactly. I'll keep the argument order unchanged, so each value still lands in the same position. I checked that mapping: `climb` becomes `spdA`, `drowSpec` becomes `spdB` and `stamSpec` becomes `spdCrash`, and on load `a`, `b` and `drowsyOnEnd` are filled from those same names. In `CatData` I'll rename the `KeySta*` constants to `KeySpd*`. They must keep their byte values (217, 218, 219, 239), because those values are the on-disk and over-the-wire identity. Changing them would drop effects from existing saves. I'm not reordering parameters or adding a struct to carry the values. That would be a bigger change touching both sides of the data format, and the only goal here is clarity with zero behaviour change.

While I'm in the file, I'll fix two small things. In `Extend`, the clone is called `large`, which says nothing about what it is; `extended` does. The only change is that name, and `Extend` still returns a clone of `a` whose duration includes `b`'s. In the reset path, `if (passedOut) passedOut = false;` is the same as assigning false unconditionally, so I'll write it that way.

Edge cases are mostly about not disturbing anything. The delay skip stays. So do the strict `>` comparisons that pick the longest-running effect, and the owner-only guard on writing effects. On load, effects are still rebuilt only when their remaining time is above zero. `RecalcEffects` still runs only for the owner, and `passedOut` is still derived from `DisplaySum` and `Plugin.CatNeeds`. A save written before the rename must still load identically, which depends entirely on the key bytes staying fixed.

A test should save a cat with both an InfiniteStamina effect (including a Drowsy onEnd) and a Speed effect with distinct `a`, `b` and `drowsyOnEnd`. It should then load into a fresh instance and check that each field returns in its own slot, with `a` and `b` not swapped and the crash going to `drowsyOnEnd`. It should also load item data written with the key bytes above and confirm that the same effects come back.